The channel options a user picks do not reach the captured data. A probe with a calibration table (say, a pressure sensor read in bar) is handled as a plain scale factor. Inversion, the low-pass filter and resolution enhancement are not applied to the samples at all. The hardware range, the trigger level and the returned samples should all follow the chosen probe and the channel's processing settings.

Today this device code treats a probe as one number. It sets the hardware range to settings.Range divided by ProbeScaling. It sets the trigger level to the trigger's level divided by the source channel's ProbeScaling. It turns counts into probe units by multiplying perCount by ProbeScaling. That is right for an x10 probe and wrong for a probe described by a table, where the reading is not proportional to volts. It also ignores Invert, LowPassFilter and ResolutionEnhancement entirely. The channel settings now own all of this. RangeInVolts and ToVolts go through the probe when there is one and fall back to dividing by ProbeScaling otherwise. Process maps volts to probe units and then inverts, filters and enhances. So I delegate to those rather than keep scaling arithmetic here, and no second copy of the probe maths can drift.

In the capture, perCount loses the ProbeScaling factor, so the counts become plain volts. I hand those volts to Process with an interval of 1 / device.TimeBase.Rate, which the filter needs. A test should use a table probe and check three things. The range set in volts matches the table, for example 100 bar giving 5 V. A range the input cannot reach is refused. Captured samples come back in the probe's unit with the table applied.